The custom add/remove accessors for the change event, and the two basemap-loading methods that briefly lift the layer set's read-only flag, use locals named handler, handler2, handler3 and isReadOnly1. These names say nothing about what each value is. That makes the lock-free compare-and-swap loop hard to check and makes the save-and-restore of the read-only flag look accidental. I want these locals renamed so the code reads as what it does, with no change in behaviour. That way future maintainers can review the thread-safety logic and the flag handling with confidence.

The event accessors for changeHandler run a standard compare-and-swap loop. The code reads the current delegate into handler, then copies it into handler2 at the top of each pass. It builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on changeHandler with handler3 as the new value and handler2 as the comparand. The loop repeats while the returned value differs from handler2. The logic is right, but the numbered names hide which variable is the snapshot the swap must match, which is the value CompareExchange returns, and which is the new delegate. A reader has to trace the loop to confirm the exit condition compares the right pair.

I will rename the three locals by role. The one read from the field and overwritten by CompareExchange becomes current. The per-pass snapshot passed as the comparand becomes expected. The combined or removed delegate becomes updated. The loop condition then reads current != expected, which states the retry rule directly: try again if someone else changed the field first. I keep the do/while shape, the generic CompareExchange call and the order of its arguments exactly as they are, and I make the same rename in both add and remove so the two stay parallel.

In the two basemap methods, isReadOnly1 holds LayerSet.IsReadOnly before the code forces it to false so Add(layer, true, true) can run. The code then writes the saved value back. The trailing 1 suggests there was once a second copy, and it does not say the value is restored. wasReadOnly says that. I leave the ordering alone: background and selectable flags first, then the flag toggle, the add, the restore, SetBaseline(false) and RefreshScenes. I also do not add a try/finally around the add. That would change what happens when Add throws, and this work should be rename-only.

All the renamed symbols are locals, so nothing outside these members can depend on them, and no callers need updating. The behaviour to pin down in a test stays the same as before. Subscribing and unsubscribing from several threads should leave exactly the expected handlers on changeHandler. After either basemap method runs, LayerSet.IsReadOnly should be back to its prior value, whether that was true or false. The added layer should also be a non-selectable background layer.